This value mapping profile carries using directives it no longer needs, covering the array, matrix and struct value aggregate namespaces plus the CoreMatrixValue and CoreStructValue aliases. They add noise and compiler/analyzer warnings. The wanted result is a clean import list that builds the same as before.

The file's header imports ElvaRo.Core.ValueObjects.ValueAggregate.ArrayValueAggregate, MatrixValueAggregate and StructValueAggregate. It also aliases CoreMatrixValue and CoreStructValue. The mappings in this file probably refer to those types another way now, by fully qualified name or through the IMatrixValue and similar aliases that stay. That would leave these directives unused. I keep the AutoMapper, Dordera value model, FaultAggregate, CoreEnumValue, CoreStringValue and the other aliases, because the remaining code still relies on them.

Deleting an alias is only safe if nothing in the body still names CoreMatrixValue or CoreStructValue, and if no unqualified ArrayValue, MatrixValue or StructValue resolves through the dropped namespaces. I still need to search the whole file for those names before deleting anything. This is a tidy-up that sits alongside similar import cleanups elsewhere. The check is that the solution compiles with no new errors and the existing mapper configuration tests, such as AssertConfigurationIsValid if present, still pass.